When challans are pulled into a sale invoice, every line of every picked challan comes in, even lines already billed on another invoice. A challan line can therefore be invoiced twice. Lines already on the invoice being edited should still come back when it is re-opened, but lines billed elsewhere should be left out.

Separately, with inclusive VAT, the gross amount is worked out using a tax factor rounded to two places. This drops fractional VAT or cess rates and gives slightly wrong taxable values.

The challan picker form should also be cleaned up once it is done with.

The challan import builds a SQL string that selects every SaleChlnDet row whose master SaleChlnId is in the picked list. It orders them by challan number and then SrNo, and fills a DataTable through BaseClass.FillTable. Nothing checks SaleDet, so a line already invoiced on some other sale is offered again. I want to exclude those lines without hiding lines that belong to the current invoice, since the user may re-open and re-import while editing.

A not-exists subquery against SaleDet fits this. It matches on SaleChlnDetId and skips the line only when the SaleDet row's SaleId differs from the current one. Putting the filter in the SQL is better than filtering rows in C# after the fill. The row count and the grid fill that follow keep working on real rows, and the ordering still holds. The current SaleId comes from ((SaleMst)bindingSource.Current).SaleId. I pass it as a parameter, @p0, through BaseClass.FillTableParam and do not splice it into the string. That helper needs checking: I think it names its parameters @p0 onward, but it should be confirmed. For a new, unsaved invoice the SaleId is probably 0. Because the query wraps SaleDet.SaleId in isnull(...,0), any SaleDet row with a real SaleId counts as "another invoice" and gets filtered out, which is correct. I should check that SaleId.ToInt32() copes with a null or empty value.

The inclusive-VAT branch divides d1 by a factor built from 100 plus the VAT and cess percentages. That factor is currently passed through Math.Round(..., 2). With a rate such as 12.5 plus a 1% cess, the factor 1.135 becomes 1.14, and the derived VatGAmt drifts. The fix is to leave the divisor unrounded and round only the result d1 to two places, which already happens. Only the comment and the expression change. The d1 > 0 guard stays.

The picker form f is never disposed after use. I add f.Dispose() after the block that consumes dtb. It goes before focus moves to cboHasteId, so the form is released whether or not challans were picked. That has to stay outside the if, because it must also run on cancel.

Tests should cover several cases. The first is a challan with one line invoiced on sale A: importing into sale B omits that line, while re-importing into A still includes it. The second is a brand-new invoice excluding all previously billed lines. Ordering by ChlNo and SrNo should stay the same after filtering. For tax, an inclusive amount of 1180 with 18% VAT and 0% cess should still give 1000. A case with a fractional combined rate, such as 12.5% VAT, should show the unrounded divisor in use.